When the Codex app-server dies or cannot be started during a workflow run, the runner either hangs or lets the exception escape. The server keeps the run claimed and nobody learns why it stalled. Such failures should be logged and reported as a failed run, with the reason, the same way CLI-path failures already are.

Right now `TaskCodexWorkflowRunnerService` awaits `_appServerExecutor.ExecuteAsync` with no guard. If that call throws, the exception leaves the method and nothing calls `FailRunAsync`, so the run probably stays claimed on the server. The executor is also changing so that it throws instead of hanging when the app-server exits. A write to a dead stdin becomes an "exited" error. When stdout closes, the pending requests and `_turnDone` are faulted. That turns a silent hang into a thrown `InvalidOperationException`, so the caller has to be ready for it.

I wrap only the `ExecuteAsync` call in try/catch. Any exception is logged through `CodexWorkflowRunnerLog.Error` and the run is failed with `ex.Message`. The details carry the worktree path, the configured CLI path, the thread key and the worker id, and then I return early. I keep the thread-store update after the try, so it runs only when there is a real result. This follows the CLI path, which the comment says already reports failures. One open point is that a cancelled `token` would also land in this catch, and `FailRunAsync` receives that same token, so it may need a look. A test should fake an executor that throws and check that `FailRunAsync` gets the message and that the thread store is left alone.